The additional-info list in the Dashboard status view still walks groups and values through the old DataGroup/DataValue API. That API has been replaced, so this code no longer builds. The view should keep listing each value's formatted description and its rounded value with units, using the current data model.

The loop now iterates `status.GetDataGroups()` as `DataGroup` instances, each holding `DataValue` entries. For each entry it formats the label from `value.GetParameter()`. For a `DataItem` it rounds `dataItem.GetValue(storage)` to `GetParameter().GetDecimalPlaces()` and appends `GetUnits(storage)`. The data model now gives back `Snapshot` groups of `ParameterBase` values, and the descriptive metadata is exposed through a `DescriptionInfo` property in place of `GetParameter()`. That is why this call site breaks.

I'll keep the structure and the `DataItem` type check exactly as they are. I'll only retype the loop variables and read `DescriptionInfo` where `GetParameter()` was called. This avoids any change to the formatting or rounding. I still need to check that `DataItem` derives from `ParameterBase`, so the `is` test still matches, and that `Snapshot` enumerates `ParameterBase`. Other callers of `GetParameter()` elsewhere probably need the same update. A test should confirm that the list shows the same labels and rounded values with units as before.